Big enemies misbehave in two ways when their weapons are set up. First, if a weapon slot lists per-level attack speeds but has fewer entries than the current game level, the speed lookup runs past the end of that list instead of using the enemy's default attack speed. Second, every big enemy is left with a stray, unused Weapon component on its own game object. Weapon setup should cope with short attack-speed lists and leave no extra components behind.

During weapon setup in BigEnemy, each bigEnemyWeaponInfo entry whose weapon is null gets a Weapon component added to the enemy's gameObject. A few lines later that same field is overwritten with the result of unitManagerInstance.CreateWeapon(weaponData). Nothing else keeps a reference to the component that was added, so it stays on the enemy for no purpose. Separately, both the setup path and the later refresh path fall back to enemyInfo.AttackSpeed[GetGameInfo.level - 1] only when atkSpeed.Length <= 0. Any non-empty but short atkSpeed array makes the else branch index past its end. That else branch probably reads atkSpeed at level - 1; it still needs a look.

For the speed fallback, I want the condition to cover exactly the case where atkSpeed has no entry at level - 1, so I'll compare Length against GetGameInfo.level - 1 in both places. An empty array still falls back because level is at least 1. For the stray component, I'll keep a local reference to the Weapon that gets added and destroy it once CreateWeapon returns. That way only the placeholder from this pass is removed, never a weapon that was already assigned. I would rather do that than drop the AddComponent outright, because something between the two points may rely on the field not being null, which I still need to confirm. Destroy also has to run before the null check that continues the loop, so the placeholder is cleaned up even when CreateWeapon fails.

A test should cover atkSpeed arrays that are empty, shorter than the level, and long enough, and check that each gets the right fireSpeed. It should also check that after setup the enemy carries no leftover Weapon component.